The sea passage activity view model exposes its events as raw SeaPassageReportDetails entities. Because of that, the events grid cannot bind each row to a view model with its own change tracking. The view model also gives the grid no way to show extra columns with footer totals, and no simple way to tell whether the passage already holds a full away on passage (FAOP) report. The events need to be exposed as view models, the grid needs a set of extra columns with totals, and the FAOP presence needs to be readable directly.

Right now ActivityDetails is a pass-through property. It returns Entity?.ActivityDetails, and its setter replaces the list, raises the property change and calls AddConditionalIsDirty. Each row in the grid is therefore a plain entity. Edits inside a row never reach the view model layer, and the screen cannot ask a row about itself except through raw entity fields.

I plan to build the row view models once, in the constructor, by projecting entity?.ActivityDetails into SeaPassageReportDetailsViewModel instances. Each row gets the same navigationContext, isStartMarkingDirty and showDeleteConfirmation flags, so rows behave the same as their parent. I'll make the property get-only. That means the setter's whole-list replacement and its dirty marking go away, and I should check that no caller still assigns ActivityDetails. I also need to confirm that the detail view model exposes PositionListActivityType. When the entity or its details are null, the list stays null. HasFaopReport therefore checks for null before calling Any and compares each row against SeaPassageActivityType.FAOP.GetKeyValue(). I'm adding the System.Linq and enumeration usings for this.

Because the list is built once, rows added later to Entity.ActivityDetails won't show up in the wrapper. If the screen adds rows, it needs to add them through this list or rebuild it, and that needs a look. HasFaopReport is computed and raises no change notification, so bindings that rely on it may need a manual refresh. AdditionalColumns is a settable SpecialisedObservableCollection of BunkeringFuelAdditionalColumn, which whoever loads the grid is expected to fill.

Tests should cover these cases: a null entity, or null details, gives a null ActivityDetails and a false HasFaopReport. A list with one FAOP row gives true, and a list without one gives false. The number of wrapped rows matches the number of entity rows.